The hire and freight statement-of-account view models each carry their own copy of the same invoice bookkeeping: the invoice list and its change wiring, marking new invoices as drafts, numbering invoices on save, the results of a delete, the invalid-invoice check and the modified flag. The copies can drift apart; the freight side already tracks "modified" under another name. I want one shared implementation that both statements use, with the same behaviour as today. The properties that windows and bindings use should keep their current names.

HireSoaVM implements INotifyPropertyChanged and IDisposable directly. It owns a list of HireSoaInvoiceVM, an isModified field, the PropertyChanged and SoaClosingRequestReceived events, and IsLoading and IsSaving with private setters. SetInvoices unhooks each old view model's Modified event, clears the list and builds new view models. CreateInvoiceVM subscribes InvoiceVM_Modified and sets RecentRemarks to the last non-empty remark among the other invoices. Save recalculates every invoice and numbers the ones without an id, counting up from the highest existing InvoiceId, or from 0 when there is none. Delete turns each stored invoice id into a Result and clears the list when the store delete succeeds. HasInvalidInvoice and EditInvalidInvoice look for a NotReleased status. Dispose is empty. FreightSoaVM repeats almost all of this, but tracks modification through its own SoaDataChanged property.

The duplication is the problem. The two classes already differ in small ways, such as how they name the modified state, and a fix made in one is easy to miss in the other. I plan to pull the shared parts into a generic abstract base, SoaVM<TInvoiceVM>, that owns the list, isModified, both events, IsLoading and IsSaving with protected setters, and HasInvalidInvoice. It also provides helpers: MarkDrafts, SetInvoices with a factory, Join, RemoveInvoice, NumberInvoices, DeleteResults and FirstInvalidInvoice. The base can only reach an invoice's status and remark if the invoice view models share a type. So I am also introducing a SoaInvoiceVM base that exposes SoaInvoice as an ISoaInvoice, has an overridable Remark, and carries the Modified event. HireSoaInvoiceVM probably has to follow the same pattern as FreightSoaInvoiceVM; I still need to check it. I considered an interface instead of a base class. It would still leave each class holding its own list and event wiring, and that wiring is the part that drifts.

The public names stay. InvoiceList on the hire class and Invoices on the freight class become get-only properties that return the base list itself, because windows probably bind to them. SoaDataChanged on the freight class becomes a read of isModified. Modified(name) and OnPropertyChanged move into the base, since both subclasses keep calling them. Each subclass keeps its own statement-specific reaction by overriding the abstract OnInvoiceModified; for the hire statement that means recalculating the settlement and marking SelectedInvoiceVM changed. The per-type SetInvoices becomes a one-line forward that passes CreateInvoiceVM, which still sets IsManagementCompany and SoaId before handing the view model to Join.

Event wiring needs care. Join subscribes and RemoveInvoice and SetInvoices unsubscribe with the method group OnInvoiceModified. Delegate equality compares the target and the method, so the unsubscribe finds the subscription even though the method is virtual. The hire Delete no longer clears the list itself, so DeleteResults must empty it when the delete succeeds, as the old code did, and must build results only for invoices that have an id. HasInvalidInvoice now reads SoaInvoice?.Status. On the hire side the old check already used a null-conditional on Invoice. On the freight side it did not, so a null invoice is now tolerated rather than throwing.

NumberInvoices must keep the exact numbering: take the maximum existing id, or 0 when every id is null or the list is empty, then recalculate each invoice and give only the null ids increasing numbers. MarkDrafts takes ISoaInvoice, so both invoice types must implement it, which I still need to confirm.

Tests should cover the following. Saving a mix of numbered and unnumbered invoices keeps the existing ids and numbers the rest upward from the maximum. A successful delete returns one result per stored id and empties the list, while a failed delete returns error results and leaves the list alone. A removed invoice no longer marks the statement modified. RecentRemarks ignores the invoice's own remark. HasInvalidInvoice and EditInvalidInvoice find the first NotReleased invoice. SoaDataChanged is false after a load and true after creating a new statement.